Token refresh against Allegro sends a GET and always tries to parse the reply, so a failed refresh hands a bad token to the callback. The device-authorization polling loop also waits forever on any error. Refresh should use the proper request, and polling should stop on real errors.

Right now the refresh method builds a URI from TokenRefreshLink plus the refresh header, issues a GET, deserializes whatever comes back into a Token, and passes it to tokenCallback without checking the status. The OAuth token endpoint expects a POST, so this probably fails, and then an error body gets deserialized as if it were a token. I'll switch to PostAsync with an empty form-urlencoded body, since the parameters already live in the query string. On a non-success status I return without calling the callback, so the caller keeps its current token rather than getting garbage.

In the device-code polling loop, the non-success branch currently just sleeps for Interval seconds and retries. Errors like access_denied or expired_token would keep it spinning. I'll read the error body from answer.Stream and keep sleeping only when it contains authorization_pending or slow_down; anything else breaks out. Tests should check that the callback is skipped on a refresh error and that polling stops on a terminal error.